When the game loads its built-in data from Resources, two pieces are never loaded: the player-wide settings and the connect (linked) skill list. Any code that reads them gets nothing. A separate unit dictionary that other code probably expects is also left unset. All three should be filled at startup, in the same way as the unit and skill lists, so that the systems relying on them work.

The Resources loading routine loads the language strings first. It then fills units, skills, unit types, buddy skills and field skills from their bin assets. It never touches playerParamInfo or connectSkillDataList, so those probably stay null. The ResourceManager has no loader for either one. I will add two thin wrappers there, LoadPlayerParamInfo over LoadObject and LoadConnectSkillList over LoadList, to match the existing LoadRankTable style. Then I call them from the loading routine. The player params come from PlayerParam.GetBinName(). The connect skills come from ABRParams.connectSkillBinParams[0], right after the skill list, because the two go together. I assign the results straight to the fields rather than adding Set methods, since nothing else needs to rebuild them.

SetUnitList fills only units. gameUnits should hold the same entries. I recreate it next to units and add to it inside the same ContainsKey guard, so duplicate ids are skipped in both and no Add throws. Both dictionaries hold the same Unit objects, so later changes through either one are visible in the other. That sharing is probably intended but still needs a check. A test should confirm that after loading, playerParamInfo and connectSkillDataList are non-null and gameUnits has the same keys as units.